Three electrode tools misbehave in edge cases. When two electrodes' names share a prefix, such as M001-P01-E1 and M001-P01-E10, exporting E1's PDF from the Electrode Explorer picks up E10's sheets too and may disturb E10's PDF. Under a comma-decimal locale, the material list Excel export writes numbers with commas and writes true/false columns in a form Excel does not read as numbers. In batch check point, an electrode whose points file cannot be saved is treated as done. Each export or check should touch only its own electrode and write numbers Excel can read.

The three faults sit in different tools but have the same shape: each one shows up only at an edge that the existing tests in this class never reach. My plan is to fix each cause and add one end-to-end test per fault next to the existing explorer, material and batch-check-point tests.

In the Explorer PDF export, each electrode's drawing sheets are named after the electrode and then an underscore, as in M001-P01-E1_M001_WORKPIECE. The code that collects an electrode's sheets probably matches on the electrode name as a plain prefix. If so, a sheet named M001-P01-E10_… counts as E1's. The coordinate bill for E1 would then list E10's PDF, and a later export of E1 alone could overwrite or remove E10's file. I still need to confirm where that match is made. The fix is to compare on the name plus the underscore separator, or on the exact name part before it, rather than on a looser prefix. To test it I use the drawing part in layer mode and rename E01 and E02 to E1 and E10. I export everything once, then select only M001-P01-E1 and export again. E1's bill must list exactly M001-P01-E1_M001_WORKPIECE.pdf. "Export electrode M001-P01-E10_" must appear only once, from the first export. E10's PDF must still exist afterwards.

The material list export writes expression results into the xlsx. Number cells are probably built with the thread's current culture, so under de_DE a value becomes "2,00". That is not valid numeric cell text. Boolean expression results probably reach the cell as the culture's text for true or false. The right approach is to format every numeric value with the invariant culture and to write booleans as 1 or 0. Making the workbook carry locale text would be wrong, because the xlsx format itself requires invariant number text. The test sets LANG and LC_ALL to de_DE.UTF-8 only for the run and restores them in a finally block, so other tests are not affected. It adds a column for {Semi_Finish_Count}>0 and another for {Weight}*2. It checks that D7 is "2.00", that every Number cell matches an optional minus sign, digits and optionally a point and more digits, that H5 and H6 are both "0", and that I5 and I6 are "0.81" and "3.22".

In batch check point, each checked electrode gets its points generated and saved to a .cpt file beside the part. I suspect the electrode is marked as generated, or unchecked, before the save succeeds. A failed save would then leave the list claiming the work is done, and the next check would skip that electrode. The state should change only after the save succeeds. A failed electrode should stay checked and not generated so that the next check tries it again.

To force the failure, I make E2 a copy of E1 with its names rewritten, and I put a directory where E2.cpt should go. The script checks both E1 and E2, runs check point, and confirms the dialog twice. The test pins the retry by requiring the "ElectordeCheckPoint CheckPoint: " log line for the E2.cpt path. The log tag's spelling is unclear, but I match it exactly as the tool writes it.

Before changing anything, I need to check two things. First, whether other callers use the same prefix matching for sheets. Second, whether the material export shares its number formatting with other Excel bills, which would then need the same invariant formatting.